When a branch's first or last point lies on the other side of the base line's From or To, measured along the line, the generated edges point the wrong way. The bottom edge should run from the point to the level of From (or To), and the top edge should run from From (or To) back to the level of the point, on whichever side the point lies.

Today, for set one, `scale` is the absolute value of `(baseLine.From - start) * dir`, and the bottom edge is `start + dir * scale`. Because the sign is dropped, the bottom edge always runs forward along `dir`. That is only correct when From is ahead of the point. If the point sits beyond From, the edge overshoots in the wrong direction instead of reaching From's level. Set two has the mirrored problem. `scaleLast` is the absolute value of `(baseLine.To - end) * dir` and is always subtracted, so the bottom edge always runs backward. I will keep the signed projections. Set one uses `(baseLine.From - start) * dir`. Set two uses `(end - baseLine.To) * dir`, so that `end - dir * scaleLast` lands exactly at To's level. The top edges build from the same scale values, probably, so they follow the sign as well. I will also rewrite the comments to describe "towards the level of" rather than fixed forward or backward directions.

The zero-projection fallback still needs to fire for small negative values. So the check against `RhinoMath.ZeroTolerance` must use `Math.Abs(scale)` and `Math.Abs(scaleLast)`. Otherwise every negative projection would be swapped for `baseLine.Length`. The fallback itself keeps its positive `baseLine.Length` and its old direction. Tests should cover a start point before From, a start point past From, the same two cases for the end point against To, and a point level with From or To, which should still get full-length edges.